The Yunnan government-procurement goods profile in MideVan.ConstSetting2 sets several string fields from enum members by concatenating with an empty string. These are the specialty code, the signature type, the bid structure type and the QR-code subject type. The idiom is noisy and hides that the stored text is just the member name. We want these assignments to say plainly that they store the enum member name, with exactly the same stored values as today. The other region profiles should follow the same style.

Right now the profile fills Str专业代码, Str签章类型, Str标书结构类型 and Str二维码主体类型 with forms like "" + Enum专业.HW. C# turns that into a string concatenation, which calls ToString on the enum value. The stored text is therefore the member name ("HW", "金格电子签章", "标书结构30", "移动数字证书互认"), not its number. The result is fine. The problem is readability: a reader has to know the concatenation rule to see that a name and not a number lands in the field. Other profiles make it worse with variants that add parentheses and a trailing + "".

I'll replace each of these with a direct .ToString() call on the enum member. That keeps the stored strings identical, because the concatenation already went through ToString, and it states the intent. I considered nameof(Enum专业.HW), which also yields the member name and is evaluated at compile time. It would be a bigger change in feel, though, and ToString is the form that matches the existing comment about the member name becoming the stored code. These are plain named members, so ToString returns exactly the name. Edge cases such as flags combinations or undefined values don't come up for these constants.

The same idiom appears across many sibling profiles, for example Sichuan, Xinzhou and Zhongran. Those need the same edit so the style stays consistent, and any comment that mentions "string concatenation" should be reworded. A test should check that the built profile's four fields equal the expected member-name strings, so the refactor is shown to preserve values.